Opening the impress/resource collection panel more than once stacks duplicate handlers. After a reopen, the show-end and collect events fire their callbacks several times, and the force-collect count and cooldown property changes do the same. Each event and property change should trigger its handler exactly once, however many times the panel is opened.

Each time this path runs, it fetches the panel via Helper.GUI.ShowPanel<ImpressResPanel>() and calls AddEventListener for UIEventType.CE_ShowEnd and for raw id 2. The init code then calls API.Role.BindProp for "ForceCollectCount" and "NextForceCollectTime". Nothing undoes these registrations. If ShowPanel hands back the same panel instance, which is probably the case, every reopen adds another copy of OnShowPanel and OnClickGet. Likewise, every init adds another ForceSumChange and ForceCDChange binding on the role. A single click can then send multiple collect requests, and a single property change runs its handler repeatedly.

I'll remove each listener and binding right before adding it. That keeps the fix local and does not depend on a matching close or cleanup hook being called reliably. RemoveEventListener has to use the same raw id 2 that is used when adding. UnBindProp probably needs to be harmless when nothing is bound yet, and that still needs a check. A test should open the panel twice and assert that one click and one ForceCollectCount change each invoke their handler once.